In the DB2 TRL subroutine code, the local variable that holds where the routine name ends inside Parser.Extra[0] is called i2. That name says nothing about its purpose, so the Substring calls that build Parameters for views, functions and procedures are hard to read. It should have a descriptive name, with behaviour left exactly as it is.

Right now the code takes Parser.Extra[0], finds the index of the first '(' and stores it in i2. If there is no '(' or it sits at position 0, i2 becomes the full length of the string. The value is then used three times as the length in parameters.Substring(0, i2). One use is in the view-style array, together with Parser.Schema and Parser.DatabaseObject. The other two are in the FUNCTION/PROCEDURE branches, one of which also passes Parser.Extra[1]. The value really is the length of the routine name, so I'm renaming it to nameLength.

This is a rename only. The `<= 0` check and the fallback to parameters.Length stay as they are. The order of the elements in each Parameters array must not change, because it has to line up with the SQL markers. The Package TRL code is getting the same treatment, with token, tokenBytes, offset and propertiesTrl. Each use has to be checked so that no i2 is left behind. No new test is needed. Existing coverage, if there is any, should still show that "NAME(INT)" yields "NAME", and that a segment with no parenthesis, or one that starts with "(", yields the whole string.